In OctreeNode's CalculateTreeNodes, the local array that holds the bounds for each child node is called rChunk, which says nothing about what it contains. Readers of the subdivision logic have to work it out. I want it given a descriptive name, with behaviour left exactly as it is.

CalculateTreeNodes stores the destination bounds and depth and allocates an array of nodesCount Bounds. CalculateBounds fills that array, and when depth is above zero each entry becomes the bounds of a new child OctreeNode, which recurses with depth - 1. The array name rChunk is unclear, and its only role is to be the set of child bounds. Renaming it to childBounds matches childNodes, which it pairs with index for index. This is purely a rename of a method-local variable, so nothing outside the method references it and no other code needs to change.

The comment already warns that only nodesCount == 8 produces real child bounds, and every other count leaves the children with zero-size defaults. I leave that behaviour as is and do not fix it here. A test can confirm that an eight-way tree built at a given depth produces the same child bounds as before.